Several parts of the board and UI code use meaningless local names such as aux, a, flag, list and num, and one field has a misspelling, choosen_difficulty. This makes the tile-placement and character-setup logic hard to follow and review. The local names and the misspelled field should say what they hold, so the code reads clearly. Behaviour must stay exactly the same, with no change to how tiles are placed or how the UI lays out and enables elements.

In the board setup method of BoardTiles, an int array of length tiles.Length - 3 is filled with the values 1 through tiles.Length - 3 and passed by ref to ShuffleArray. Its first goldPoint_tiles_num entries then mark gold point tiles and track the highest and lowest of them. The entries from goldPoint_tiles_num up to goldPoint_tiles_num + event_tiles_num - bothTypes_tiles_num get event tiles. The array is named aux, which hides that it is the shuffled list of board spots. I'll rename it to spots everywhere it appears: the declaration, the fill loop, the ShuffleArray call, the min/max initialisation and comparisons, and both AddTileType indexings. A textual rename of a local can't change behaviour, so I'm not touching the indexing, the bounds, or the lowest/highest logic, even though it is worth reading with clearer names later.

The same cleanup covers other files. In ChoosePlayerUI, a becomes buttonIndex. In PawnsUI, list, flag, num and a become allCharacters, inGame, totalWidth and firstPosition. In PlayerSelectionUI, the private field choosen_difficulty becomes chosen_difficulty. That field is private, so only that class refers to it, but I should still search the project for stale references before building. A serialized-field rename could drop inspector data, so I should probably check whether it is exposed. Tests need only confirm that compilation succeeds and that tile assignment for a fixed shuffle seed is identical to before.